The "not enough money, go to shop?" choice popups in this menu need to keep working now that the choose popup can show or hide its yes and no buttons per call. Both buttons must stay available, so players can still jump to the shop or dismiss the prompt.

In two places this menu opens "PopupContentChooseMenu" with a PopupMessageChooseParam when the player lacks money. The message joins the "NoEnoughtMoney" and "goToShop" texts, callBackYes is OpenShop, and callBackNo does nothing. The choose popup param now carries yesEnabled and noEnabled, and the new in-game item popup sets both to true explicitly. That suggests they probably default to false, in which case these two calls would open with their buttons off and strand the player on the prompt. The fix is to set both flags to true at each call site, matching how the new item popup uses the param.

I keep the flags per call rather than making the popup default them on, because other callers probably rely on the per-call choice. Every other PopupMessageChooseParam construction in the project still needs a look for the same omission. A check should open each no-money popup and confirm that yes opens the shop and no simply closes it.